The timer class exposes its state through method calls. Reading whether it has expired, is running, or how much time has elapsed takes `IsExpired()`, `IsRunning()` and `Elapsed()`, and setting its length takes `Duration(x)`. This reads awkwardly next to the rest of the codebase, which uses properties for simple state. The timer, and similar small types such as the particle emitter's `Scale` and `Position`, should offer these as properties so callers read and assign them naturally.

In this creep class the timer is used in four places. The Chase branch checks `stateTimer.IsExpired()` and drops back to Idle. `SetState` calls `stateTimer.Duration(3f)` for Chase, and the Idle path calls `stateTimer.Duration(1f)` before `Start()`. The footstep check compares `stepTimer.Elapsed()` against half the walk cycle length. All of these are plain getters and setters dressed up as methods. Once the timer turns them into properties, the call sites have to follow: `IsExpired` and `Elapsed` get read without parentheses, and `Duration` gets assigned. The footstep comparison and the tile-kind check stay as they are.

Behaviour must not change. The same durations are set before the same `Start()` calls, and the same expiry conditions trigger the same transitions. The other creatures that use the timer need the same mechanical edit, as do the gate, the blob's `searchCooldown.IsRunning` and its emitter's `Scale`/`Position`. Otherwise the build breaks. I'm keeping `Start()` and `Update()` as methods because they act rather than report. A test should pin down that after setting `Duration` and calling `Start()`, `IsExpired` becomes true only once `Elapsed` passes the duration. It should also confirm that `IsRunning` reflects `Start()`.